The driver state classes (screen, sensor and auto variants of the drift states) reach the car they control through a field named wmh1_0. The name says nothing, so the drift logic is hard to read and review. The field should have a clear name that says it is the car. All uses should follow, and drift behaviour should not change at all.

Each drift state reads and writes the controlled car through wmh1_0. In ScreenStateDS, OnEnter resets driftStopTime to 0 and records BodyRotationAngle as startAngle. OnLeave calls StopDrift, then ResetStepChangedInformation. Update adds Time.deltaTime to driftStopTime. It switches to LF once the timer reaches 0.4 and otherwise unwinds the angle linearly toward zero. Other states do the same kind of thing with the same field: SensorStateDS, AutoStateDI, SensorStateDH, SensorStateDD, SensorStateDI, AutoStateDS and ScreenStateDI. Nothing is broken. The opaque name is the only problem, and it makes these files harder to reason about than they should be.

I'm renaming the field to car rather than adding a wrapper property, because a wrapper would leave two names for one object. The field is probably declared in AbstractDriverState, or wherever ScreenStateD gets it, so the declaration and every subclass have to change together. Assignments of the field in the driver setup probably need a look too. This is a pure rename, so timings, thresholds, Lerp rates and state transitions must stay exactly as they are. Existing drift behaviour tests, such as the 0.4 s unwind ending in LF, should pass unchanged, and a clean compile confirms that no reference was missed.